The method that builds the HTML report for this freeway analysis form holds the whole report text in a local called `strModLineRoadway`. The name has nothing to do with this screen or with what the variable holds, which is the loaded HTML template being filled in with form values. That makes a long, repetitive method harder to read and easy to misread as roadway-specific logic. The local should get a name that plainly says it is the report's HTML. The generated `.htm` file must stay exactly the same.

The export routine opens the template at `strPath` with `Encoding.Default` and reads all of it into one string. It then fills the template in a long series of steps. Each step sets `strTitle` to a marker such as `id="txtPeople">` or `id="aLos">`, finds that marker with `IndexOf`, and inserts a value just after it. Some values are HTML-encoded text from the info tab. Others are numbers with units chosen by `userUICulture`, such as " kph" or " 公里/小時". Two are the PCE and ratio titles. At the end the string goes to a `StreamWriter` at a new `strPath` built from the module data path and `mmsFilename`.

The problem is only the name. `strModLineRoadway` suggests a modified roadway line or some roadway-specific structure. In fact it is the whole HTML document being built. Anyone reading the dozens of `strModLineRoadway = strModLineRoadway.Insert(strModLineRoadway.IndexOf(...` lines has to work out that it is the report text. The name may also send them looking for roadway logic that is not there. The meaning of the name is unclear, and it plainly does not fit here. `strHTML` says what the string is and fits the `str` prefix used by `strPath` and `strTitle`.

I am keeping this to a rename and nothing else. The repeated find-and-insert pattern could be folded into a small helper, or the culture branches could be merged, since both branches for `aU` already insert the same `txtU.Text`. But that would change structure and mix a readability fix with behaviour changes that need their own review. The same goes for the lack of any check when a marker is missing: this change leaves that exactly as it is. It deserves a separate look rather than being hidden inside a rename. This change alone should be trivially reviewable. Renames of a similar kind are probably happening in the neighbouring forms too, such as tidying field names in the lane selection dialog. Each file's change should stay self-contained.

The variable is a local declared inside this method, so every use sits in the same method body. That covers the read from `SR.ReadToEnd()`, every insert in the info tab and the analysis tab, the nested culture branches, and the final `SW.Write`. I need to catch all of them, including the one-line `if (cboSpeedLimit.SelectedItem != null)` and `if (cboFlowSpeed.SelectedItem != null)` forms, where both the assignment and the `IndexOf` call are on one line. `strHTML` must not clash with another local or field name in this method. It is worth a quick search of the class to confirm that. No other file can reference this local, so nothing outside the method has to change.

Edge cases come down to keeping everything in order. The insert order matters, because each insert shifts later positions and each `IndexOf` runs on the already-changed string. So each statement must stay in its place with only the identifier swapped. The encodings on read and write stay `Encoding.Default`. The `System.Net.WebUtility.HtmlEncode` calls stay on exactly the same fields, and the `dtpDate.Text` and numeric values stay unencoded as they are now.

For testing, the right check is that the written `.htm` is byte-for-byte identical before and after. I would export the same inputs under both `zh-TW` and a non-`zh-TW` culture, for both `rdoRun` checked and unchecked, with `radioButton1` both ways, and with the speed-limit and flow-speed combos both selected and empty. Then I would compare the files. The project compiling cleanly with no leftover references to the old name is the other half of the check.